When a user selects a report and asks to view it, the control notifies only subscribers whose handler matches the strongly typed view-report signature. Hosts that want to handle the selected report as a plain object cannot subscribe. Those hosts should also receive the selected report.

At present, the view handler looks up the selected ReportItem in lstReports. If the item is non-null and ViewReport has subscribers, it raises ViewReport with item.Report. The only way to hear about a view request is through OnViewReportHandler. That delegate's parameter type is fixed by the existing declaration, so a caller that only knows the report as an object cannot attach a handler. I don't want to change OnViewReportHandler itself, because existing subscribers probably depend on it.

I'll add a second delegate that takes an object, plus an event for it. I'll raise it right after ViewReport, with the same non-null item guard and its own null check on the subscriber list. Both events then fire for the same selection, and when nothing is selected, neither fires. Whoever subscribes needs to know which of the two to subscribe to, so that they do not handle the same report twice. A test should cover three cases: selecting an item raises both events with the same report instance, no selection raises neither, and an object-only subscriber works without any ViewReport subscriber.